The download tests are unreliable. Their waits can run out even when the downloads work, and they can pass or fail because of downloads that the app starts by itself at launch against its default address. Those launch downloads write the same files and fire the same callbacks the tests watch, so they can mix into a test's result. The server's count of sent files can also be read before it is updated. I want these tests to give the same result on every run. Each test should wait for its own download, with a bounded wait, while the game keeps running.

Today the quotes test and the Load helper block the test thread on a primitive. The quotes test uses an AutoResetEvent that the OnQuotesReloaded handler sets, with WaitOne(10000). The Load helper blocks on a TaskCompletionSource with Task.Wait(10000). Neither wait advances the game. If the downloader hands its completion back through the frame loop, which I think is likely because the background test already has to call Commands.Frames in its loop before the texture changes, then the callback cannot run while the thread is blocked. The wait ends only on its timeout. The background test already has the right shape: a loop that sleeps briefly and runs a short frame until a condition holds. I want one helper, Until, that does this for every wait. It calls Frames(0.05f) after each 10 ms sleep and stops at 1000 iterations, about 10 s. This replaces the blocking waits and the separate loop.

The second problem is the downloads started by World.Home itself. They go to a closed port, but they still write into World.Data and still call back, possibly late. An AutoResetEvent set by one of those stray reloads would let the first download step pass before our own server was asked. So I count reloads with Interlocked.Increment and take a snapshot of the count before each DownloadQuotesJSON. The wait then asks for a count above that snapshot, so only a reload that happens after our request can satisfy it. I also give the tests a Home wrapper that calls World.Home, sleeps 300 ms and runs a 0.1 s frame. That way the launch downloads have probably finished and made their callbacks before a test touches the files. The first test, DownloadFileFetchesOnlyANewerCopy, currently never goes home, so it gets the wrapper too. The 300 ms is a guess, not a guarantee. The counter with its snapshot is what protects the quotes test if a stray reload still comes late.

In Load, the callback now stores into a nullable DownloadStatus, and Until waits for HasValue. Until asserts nothing when it gives up. But result.Value throws on a null result, so a download that never finishes still fails the test instead of hanging. In the quotes test, the check on GetPackTitle after each download is what fails on a timeout. In the background test, the assertions after the finally block already catch a texture that never changed size.

The test server increments Sent only after it has written the body. A client can get every byte, finish, and run its callback, and the test can then read Sent before the increment has happened. I move the increment ahead of the Last-Modified header and the write, so any response the client can have seen is already counted. The 304 branch does not count, which is right.

The result and reloads variables are written from callback threads and read in the polling loop without volatile. Each pass goes through Sleep and a frame, so in practice the new value will be seen. Interlocked on the writer side is enough for the counter.

What the tests should fix in place: each quotes download must cause a reload that happens after the request was made. Load must return the status of our own request. The extracted background must reach 30 by 60. Sent must match the number of full responses. None of this may depend on the launch downloads that went to the closed port.